The tracker's lookup of the achievement menu builds a temporary array and scans the candidates twice just to prefer an active scene instance over an inactive one. It should be one simpler query that picks exactly the same menu as today.

Right now the lookup calls Resources.FindObjectsOfTypeAll for AchievementMenu, keeps only those whose gameObject.scene.IsValid() (so prefab assets are dropped), copies them into an array, and then returns the first active one or, failing that, the first one at all. The behaviour is right, but the array and the two FirstOrDefault passes are more machinery than the rule needs.

I can state the preference directly by ordering the candidates with OrderByDescending on activeInHierarchy, so true sorts first, and taking the first that has a valid scene. LINQ's OrderBy is stable, so among actives, and among inactives, the original order is kept. That matches the old "first active, else first overall" rule. No candidates still yields null, so the existing comment and IsTrackerOpen's activeInHierarchy check stay accurate. A test should cover several scene instances with one active, only inactive ones, and only prefab assets, which must return null.